When the simulated server finishes a client instance successfully, it sends the score message but does not record the win as the instance's score. The client therefore never sees the instance as cleared with an S. A success should update the instance's kept score.

Today OnFinishClientInstance confirms the end and builds a score command. On success it carries the time taken and one goal met, which is score S. It writes the fields and sends it, and nothing more. The instance's stored score on the client is never told about the win, so any list or record of instance scores stays as it was. I am adding a second command after the score is sent, and only on success. It is an INSTANCE_OPENNEW_CLIENTCMD_S carrying an InstanceOpenNewClientCmd with the instance id from cmd.instance_id and score set to Score.InstanceScore_S. This reuses the command the client already handles for instance state. I don't need a new message. A failure sends nothing extra, so an earlier score survives a lost run.

The order matters. The score result goes first and the instance update follows. The summary comment should say the S is kept as the instance's score. A test should finish an instance successfully and check that the client's record for that id now shows S. It should also finish one with a failure and check that the record is untouched. The test harness probably needs its GameMain assembly resolution made reliable for these checks.